Several routines that load story files, story translations and the program's language text store plain file paths in variables named "folder", "folders" or "folderToUse". That makes them misleading to read and easy to misuse. The title-screen setup also names a local scene node with the member-field "m" prefix. The using-alias comment names the wrong type it avoids clashing with, and the translation loaders keep a pointless temporary before returning. I want names and comments that say what the values actually are, so this code is easier to maintain. Nothing the program does should change.

Right now the story scan calls Directory.GetFiles("stories", "*.story.xml", SearchOption.AllDirectories) and puts the result in a variable called folders. It then walks that array with a loop variable called story, while the same loop builds a Story object called newStory. The language listing does the same: it globs "ProgramText.*.xml", calls each entry a folder, and strips a leading "." plus the directory separator into folderToUse. GetStoryTranslation and the program-text lookup build candidate file paths into a local named folder, check File.Exists, load the XmlDocument and return its "text" elements. Every one of these values is a file path, not a directory.

The cause is naming, not logic. When a string called folder is passed to XmlDocument.Load or FileInfo, readers stop and wonder whether it is a directory. In the story loop, "story" as a path sits awkwardly next to the Story type. So I am renaming by role. In the story scan the array becomes storyFiles and the loop variable storyFile. In the language listing it becomes files and file, and the stripped value becomes fileName, because it is compared against the length of "ProgramText..xml" and sliced after "ProgramText.". In both translation loaders the path becomes translationFile. In the title setup, mWorldObjectNode becomes titleObjectNode, since the "m" prefix suggests a field and this is a local holding the logo entity. The alias comment should say the conflict is with System.EventHandler, which is the type a file using System and System.Windows.Forms would actually clash with.

While I am in the translation loaders, I am also dropping the intermediate nodes variable and returning document.GetElementsByTagName("text") directly. I considered folding the two near-identical lookup blocks into a shared helper. That would change the structure of both methods and their try/catch fallthrough, so I am keeping each block where it is and limiting this to renaming and the trivial inlining. Behaviour should stay identical.

The edge cases are compile-level ones. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that the method doing the story scan has no parameter or outer local named storyFile or storyFiles. GetStoryTranslation has a parameter called storyFile, but it is a separate method, so that should be fine. The lowercase local file does not collide with the static File class, which the nearby methods use. titleObjectNode could shadow a field of the same name, so I will check the class for one. The numeric offsets are untouched: Length - 10 for ".story.xml", Substring(2), the 16 and 12 constants, and Length - 3 for "xml".

Nothing outside these methods should need editing, because every renamed identifier is a local. The scene node's string name "overlaytest" and the entity name "title_object" stay as they are, since other code may look them up by those strings.

For verification, a build is the main guard against shadowing or missed references. After that, the behaviour to pin down is unchanged output. The language list should still contain the same codes and names from the ProgramText files. The story list should still get the same storyID, fullPath and translated name. A story should still pick its user-language translation and fall back to its original language when that file is missing. The title screen should still place the logo at z -25.